The CreateVerticalSupport override wires up one comparer and one generator for each CAN datagram column, but every local is named by position: generator0 through generator21, comparer0 through comparer21, and decoderRef0 for the shared decoder. It is hard to tell which pair belongs to which Property, so a mismatched pairing or a comparer of the wrong element type is easy to miss in review. The locals should be named after the column they serve, so each entry reads on its own. The method's behaviour must not change.

Right now CreateVerticalSupport fills the dictionary in a fixed order. It first handles the direct columns: Id, IdFormat, Direction, BusStatus, ControllerID, DataLengthCode, the three timestamp/delta doubles and RawBytes. Then it takes Decoder once into decoderRef0 and builds the virtual columns, from Name through Time, each with a MyDecoder-typed generator. Every block makes a generator, picks a comparer through IndirectComparerSelector (Select, EnumSelect or ArraySelect), and stores new VerticalSupport(comparer, generator) under a Property key. The logic is fine. What hurts is the naming. To check that generator13 really feeds Property.Color, I have to count blocks. The comment says comparer and generator element types must agree, yet the name gives no hint of which column's type I should be checking against.

My fix is to name each local after its Property: idGenerator and idComparer, idFormatGenerator and idFormatComparer, and so on through timeGenerator and timeComparer. The decoder local becomes just decoder. Once the names match, a copy-paste slip shows up at once. If colorComparer sat next to Property.Name, the mismatch would be obvious. With the numbered names it would be invisible.

The code itself suggests other routes. I could inline the generator and comparer straight into the VerticalSupport constructor. Or I could turn the whole thing into a table or a loop over Property values. Inlining would drop the locals that the explanatory comments attach to, like the ones on UInt32 agreement, EnumSelect, ArraySelect, and the shared decoder that must handle parallel fills. Those comments sit next to the local declarations, and I want to keep them where they are. A loop would need per-property generator types and generic arguments, which is a real refactor and not a readability fix. Renaming in place keeps the structure, the order and the comments exactly as they are.

A few things need care. Some property names are acronym-cased (ControllerID, DatabaseID), so I keep that casing in the locals, giving controllerIDGenerator and databaseIDGenerator, so they match the Property members. Deltatime stays deltatimeGenerator, not deltaTime. New names could collide with a field or property, and Decoder is exactly that case. A local named decoder differs from the Decoder property only by case, which C# allows. The right-hand side, var decoder = Decoder, still reads the property, because C# identifiers are case-sensitive and Decoder names the member, not the local. I'll also check that no local is reused across blocks after the rename. Each pair is unique, so that holds. The namespace says Generated, so if this file really comes out of a template, the same naming probably has to go into the generator too, or the next regeneration will undo it. That still needs a look.

Nothing else in the file should move. The Property keys, the generator classes, the comparer selector calls and their type arguments all stay the same, and so does the single decoder reference shared by every virtual generator. It is a pure rename, so callers see the same dictionary contents.

For tests, I'd like a check that CreateVerticalSupport fills an entry for every one of the 22 properties. That check should also confirm each VerticalSupport's generator is of the class named for that property, for example the Color entry holding a CANColorVirtualVerticalArrayGenerator. It should confirm the comparer's element type matches too: UInt32 for Id, DateTime for Date and Time, and the element-wise array comparer for RawBytes. It should pin down that all virtual generators get the same decoder instance. Such a test holds before and after the rename, which is the point.